Two problems in how job sessions travel between the phone and the office web service. First, saving a job session returns its ChangedDate cut to midnight, so an edit made at 14:35 comes back with no time of day. Second, asking the service for job sessions the office has changed sends neither the date range nor the employee, so the phone can get sessions that belong to other days or other employees. ChangedDate should keep its full time, and the job query should only return the requested employee's sessions in the requested range. The existing round-trip test should prove both.

Right now the job-session save in the business layer converts the returned ChangedDate ticks with .Date, the same as BaseDate. The comment next to it even says that a ChangedDate of 14:35 comes back as midnight. For BaseDate that truncation is intended, because it is a calendar day. For ChangedDate it throws away information. The fetch in SelectAllRecordsToUpdateWebService for jobs calls GetMobileAppJobSession/ with nothing after it. The prevDate, nextDate and emp_Id parameters are accepted but never used, which the method's summary admits.

I am going to keep BaseDate at .Date and drop the truncation on ChangedDate only. The fetch will send prevDate.Ticks, nextDate.Ticks and emp_Id as path segments, since the dates already travel as ticks in the bodies. I'm also adding EnsureSuccessStatusCode after the save POST. That way an error response fails loudly instead of being deserialized into a half-empty object. The fake server in the tests has to honour those segments, and that probably needs a look where its routes are defined.

That change breaks the assumptions in ConfirmedSessionsAreSavedChangedByTheOfficeAndSavedBack. The test saves sessions with a fixed BaseDate of 2026-12-10 but queries with DateTime.Today for both bounds. It only passes because the job query ignores its dates. The attendance query gets the same mismatched range, and I'd rather not count on how it treats the dates either. Once dates are sent, the job query would find nothing and Single() would throw. So the test has to ask for the day the sessions actually carry.

I could keep 2026-12-10 and pass it as the query range. Instead, I'll use one local day relative to today, DateTime.Today.AddDays(-3), for BaseDate and for every query bound. That keeps the data in a recent past window and stops the test from depending on a hard-coded calendar date. It also matches the sync test in the phone suite, which is moving to the same relative day. Using a single variable means the saved date, the queried range and the expected BaseDate can't drift apart.

For ChangedDate, the job save now passes day.AddHours(14.5) and asserts that the returned job.ChangedDate equals it exactly. 14:30 is clearly not midnight, so the old .Date conversion would fail this assertion. The BaseDate assertion on the changed attendance record stays, now against day, so midnight truncation of BaseDate remains checked. A subtle point is that ticks round-trip exactly only if the fake server stores them untouched, which it appears to.

The rest of the test keeps its shape. Saving twice with the same Phone_AttSessId still gives one server row. The office flips UpdatePhone, and the phone sees exactly one attendance record and one job (Phone_JobSessId 9). Clearing UpdatePhone and saving back then leaves both queries empty. The employee filter is covered more directly in the sync test, which adds a second employee's office record and asserts that its UpdatePhone stays true. Here, passing emp_Id 1 simply has to keep matching the saved Emp_Id of 1.